The booster-purchase screen script no longer builds against the UI library the project now uses. It asks the card-view collection for a member called `count` and the booster icon's fade tween for a member called `value`, and neither exists. Until these references match the library, the project doesn't compile. The card unpacking animation, its sound timing and the icon reset need to work as before.

`_AnimCardToUp` loops over `_cardViews` using `count`. It uses the same member to decide which cards get the `_StartMoveCardToTable` oncomplete hook: every card whose index is below the last one. It also uses it to schedule `IM_UnpackFinished` at max(0.1 × cards, 1) + 0.3 seconds. Further down, the booster icon reset disables its `TweenAlpha` and sets `value` to 1 before showing the icon's parent and hiding the spinner. `_cardViews` is probably the UI library's own list type, which exposes its length as `size` rather than `count`. This library's `TweenAlpha` probably exposes the current opacity as `alpha`. Both references need to match those names. I'll still check the field declaration and the tween class to confirm.

I'm only renaming the members, not converting `_cardViews` to a `List<T>` or rewriting the tween. A type change would ripple into whatever fills and reads that collection, and behaviour has to stay identical. So the loop bound, the "all but the last" condition and the delay formula all keep their exact shape, with `size` in place of `count`. Forcing the icon to full opacity stays the same too. Other call sites in the project probably need the same treatment. A check should confirm that five cards still finish at 1.3 s and fifteen at 1.8 s, that only the last card lacks the oncomplete hook, and that the icon ends fully opaque.